The Core view models and Android controls still depend on System.Linq for small jobs: tiered price totals, joining subcategory names, picking selected items and first entries. We want that dependency gone from these files without any change in behaviour. Totals, info texts, selections and input masking must work exactly as they do now.

In this view model, ChangeQuantity clamps the category's CalculatorQty at zero. It then sets TotalPrice as a Sum over Categories. Each category's quantity is multiplied by the price of the LastOrDefault CategoryPrice whose RangeStart is at or below the quantity, and a missing tier counts as 0. OnInfo joins the subcategory names with "\n" through Select. I'll write both as plain loops. The tier loop has to keep the "last match in list order" rule. So it walks every price and overwrites the candidate on each match. It does not stop at the first price that fails, because I won't assume CategoryPrices is sorted. The null-coalescing to 0 stays, so a category with no prices, or with nothing in range, adds nothing.

With those two methods done, the using for System.Linq can go. The same rewrite applies to the other view models and Android code. There, Find and indexing on Count probably depend on those collections being List<T>, which I still need to check. A test should cover a quantity right at a RangeStart boundary, a quantity below every tier, and quantity zero, each checked against the old totals. It should also confirm that the newline-joined subcategory text is unchanged, including the empty case.